The list-field replication code has fallen behind the renamed SharePoint list-info members and the shared field-replication routine. It still uses the old list identifier property and a separate calculated-field creation call. Calculated fields should go through the same replication path as every other field, and the log output should keep reporting the list's ID, so the module builds and behaves consistently.

Right now this method logs each list's internal name, ID, title, URL and parent web details through list.ID. Then it loops over calculatedFields and hands each one to CreateCalculatedFieldInSelectedListAsync, together with the same progress object and maps. The list info type now exposes its identifier as Id. Elsewhere the replicator's GetList(list.WebId, list.ID) call is also moving to list.Id, and other names such as SPVersionFamily.SharePoint2007 and fieldTypeKindInterpreter are being renamed in the same pass. So list.ID here is probably a stale reference, and I should switch it to list.Id without touching anything else in the format arguments.

For calculated fields, I want them to use ReplicateFieldAsync rather than a bespoke creation routine, so every field type follows one path. Its parameters come in a different order: field first, then list and targetPath, then failedLookupFields, cloudProgressInfo, listFieldCollection, listPath, nonLoggerDependentFields, and the two BCS collections. Several of these have matching types, so the order is easy to get wrong. I still need to confirm the parameter order against its signature. A test should check that a calculated field reaches the target list and that a failed lookup still lands in failedLookupFields.